Taurus devices whose software version string has a suffix, such as "1.23-xx", fail during version analysis because the index part is not a clean number. Such versions should read as generation 1, index 23 instead of failing. The software-version entry in SetData should also hand back the item it created, consistent with the other entries. The SNRBalance entry checks the serial number and sets a range error or a truncated value, but the block only ever gets the raw value, so those results are lost. The block should receive the checked item.

Today the software version is split on '.' and the first two parts go straight into Int32.Parse. Any trailing text after the digits, as in "23-xx", makes Parse throw. The fix I want keeps only the leading run of digits of each part. A small static helper scans digits from the start and parses just that substring, returning 0 when a part does not start with a digit. That is a change in behaviour: a non-numeric part now gives 0 instead of an exception. I prefer it over Int32.TryParse on the whole part, because TryParse would still reject "23-xx". It also saves writing a regex for one spot. A very long run of digits can still overflow Parse, but real versions won't have one. The existing "else return false" when there is no index part stays as it is.

In the software-version case, the comment says the version is stored before AnalyzeSWVersion reads it back. The case then ends with a break, so control falls to whatever follows the switch, and I need to check what that returns for this id. Returning dataItem directly makes the result explicit and avoids any further handling after the analysis.

For SNRBalance, CheckSNRINRTaurusEisberg decides the error state, and the inner switch fills dataItem accordingly. The final call still passes the raw value to base.SetData, as the existing comment admits, so the error and the truncation never reach the block. I'll pass dataItem instead, and I'll construct it with DataID.SNRBalance explicitly to match the storage id. I still need to confirm that base.SetData accepts a DataItem and does not wrap it again.

Tests should cover "1.23-xx" giving generation 1 and index 23, a plain "1.23", and a version with no index part returning false. They should also check that an oversized or invalid SNR ends up in the block carrying its error flag and the truncated value.